Saving a reservation that has no contacts list crashes: the save path reads the contact count before the check-in data is reloaded and rewritten, and fails when the list is absent. Such a reservation should save normally, simply with no contact check-in data.

Before the DELETE that clears every link row for the reservation, the save routine reads the additional fields and pre-check-in dates for each contact, so that the later inserts can write them back. It branches on mContacts.Count: with exactly one contact it takes mContacts[0].ContactID, marks HaveAccount, and loads that contact's check-in data. With more than one, it loops over all of them. Nothing checks whether mContacts exists, so when it is null the first Count access throws, and the save never reaches the delete and insert steps.

I'll add a null check in front of each Count test. A null list then falls through both branches, the same way an empty list does, and lCheckInContacts stays empty. I'm not adding an else branch or setting mContactID, so that path matches the existing zero-contact behaviour. I still need to check whether later code in this routine uses mContacts again. A test should save a reservation with a null contacts list and assert that no exception occurs. It should also confirm that the single-contact and multi-contact cases still keep their check-in data.